Several layout sizes and colours in the ground station's main window depend on constants that belong to the multi-file tee import and wave features. The navigation button gap, the status-card background colour and the telemetry strip's height all change if someone adjusts the maximum number of tee files or the header gap for that feature. A larger file limit could even push a colour component past 255 and break start-up. The window's look should stay fixed when those feature limits change, with the current appearance kept exactly as it is.

In this file, three layout and styling spots borrow feature constants because they happen to have the right number. The navigation layout caps the gap between buttons with MultiTeeHeaderGapPixels, and the comment above it says so. The status cards (topLinkStatus, topFrameStatus, topRecordStatus, topDataMode, topAlertStatus) get their background from Color.FromArgb(34, 49, MaxMultiTeeFiles). The title resize handler gives topTelemetry a height of Math.Max(MaxMultiTeeFiles, title.ClientSize.Height - MultiTeeHeaderGapPixels). None of these has anything to do with tee imports. They work only because the values currently line up.

That coupling is the problem. If someone raises the tee file limit, the cards turn a different shade, or FromArgb throws once the value passes 255. The minimum strip height also moves. If someone retunes the header gap, the navigation spacing and the strip height shift with it. The same misuse appears in other files. MultiTeeHeaderGapPixels serves as a margin and padding on the status page, the serial communication page, the wave chart readout box and the import status overlay. MultiTeeTitlePixelHeight and WaveChannelCount serve as blue components of colours. Those spots need the same treatment, and any remaining files probably do too.

I'm replacing each borrowed constant with the literal the site actually means: 18 for the gap and margins, 64 for the card blue and the minimum strip height, and 54 and 31 in the colours elsewhere. This assumes those constants currently hold exactly those values, and I still need to check each definition, so nothing moves on screen. I considered a set of new named layout constants instead. But the surrounding code already writes literals everywhere (60, 72, 90, 48, 30, 7, 16, 46, and the 34 and 49 in the same colour), so literals match the local style. They also make the numbers in the comments true without a lookup. The navigation comment should then name 18 rather than the constant. Its worked example still holds: a client height of 700 gives a spare of 130 and a gap of 14, which is inside 7 to 18.

A test should pin the current geometry at known sizes. The navigation gap at a client height of 700 should be 14. The strip height should be never below 64 and equal to title height minus 18 otherwise. The status card background should be RGB 34, 49, 64. It should also confirm that changing the tee file limit or header gap constants leaves these values alone. I'll leave the tee import logic untouched and only check that its constants still exist and are still used where they belong.